The language icons don't load when the desktop app runs under Mono. The language list needs each language's flag bitmap, and the upcoming language chooser shows them too, so language loading must work on Mono as well as Windows.

Right now each language reads SHORTNAME, LONGNAME and ICON from its XML node. It builds the icon path by adding a hard-coded backslash folder, images\languages\, to the executable's directory, then passes that string straight to the Bitmap constructor. Under Mono, the Bitmap file constructor probably hands the path to the native imaging layer unchanged, so the backslashes are never translated and the load fails. I would rather not rewrite the path code with Path.Combine and forward slashes here, because the same backslash layout may appear elsewhere and still needs a look. Reading the file through File.ReadAllBytes is the smallest change and lets the managed file layer resolve the path. I then build the Bitmap from a MemoryStream over those bytes.

The stream must stay undisposed for as long as the Bitmap lives, because GDI+ may read from it lazily. So I leave it open and do not wrap it in a using block. A missing icon file still throws, just from File instead of Bitmap. A test should check that loading the languages gives a usable Icon for every entry, and that each one can be added to an ImageList, which is what the new chooser does.